Game code is moving to `UnityDoDesSingle<T>` as the one way to reach shared managers. `GameManager` itself now derives from it, and the startup tests reach `HttpTool` and `GameDataManager` through it. The red-packet opening panel, `OpenHbPanel`, still reaches `UIManager`, `ATSDKManager`, `HttpTool`, `AdManager` and `GameDataManager` through `AlveVioSingle<T>`. That leaves the panel out of step with the rest of the game. It may not build, or it may talk to different manager instances than everything else. The panel should use the same accessor and behave exactly as it does today.

This panel does a few things through managers. In `Init`, both the `next` and `tixian` buttons hide the panel through `UIManager`. On opening, it sets `IsCanOpen` to false and takes the ecpm from `ATSDKManager`. It then asks `HttpTool.InitAward` for the award, and in the callback it fills in the real and fake amounts. It also shows the feed ad, marks `IsFinishGuide` on the `GameDataModel` and saves it with `JsonTool.Save`, and only then calls `UpGuidin(1)`. `Hide` sets `GameManager.IsOpenFee`, removes the feed ad and flips `adEnum`. Every one of those manager calls goes through `AlveVioSingle<T>.Get`. `GameManager` and the tests now go through `UnityDoDesSingle<T>.Get` instead. If both accessors keep their own instances, this panel would probably hide UI on, or save data through, a manager nobody else sees.

I will replace each `AlveVioSingle` access with `UnityDoDesSingle` and leave the logic untouched. That includes keeping the save of the guide flag ahead of `UpGuidin`, so completion holds even if the request fails. I could keep the old type as a thin forwarder to the new one. That would leave two spellings of the same thing in the code, and the intent is plainly one accessor. Other panels, such as `HbNewAwardPanel`, have already had the same swap. I still need to search the whole project for leftover `AlveVioSingle` uses, or the build or the shared state will break somewhere else.

A test should pin down the behaviour that crosses managers. After the award callback runs, `IsFinishGuide` should read back as true through `JsonTool.Read`, and a later sign-in should see it. The startup test already checks the sign-in half after `UpGuidin(1)`. Hiding the panel should leave `GameManager.IsOpenFee` true and the panel closed in the same `UIManager` that `GameManager` opened `HomeMainPlane` with.